Every small settings dialog, including the CW sidetone one with its sidetone, weight and pitch fields, repeats the same twenty-odd lines. They build a two-column label/control table, add OK and Cancel buttons, and set the usual fixed-dialog form properties. The copies can drift apart and are tedious to change. The dialogs should share one layout definition, and their appearance and behaviour should stay exactly as they are now.

Right now the sidetone dialog's constructor builds everything by hand. It creates a TableLayoutPanel with two columns, AutoSize, fill docking and 8-pixel padding. It adds an auto-sized label before each of _sidetone, _weight and _pitch, then adds an OK button wired to ok_Click and a Cancel button whose DialogResult is Cancel. It registers those as AcceptButton and CancelButton, and sets a fixed dialog border, no maximize or minimize box, no taskbar entry, a parent-centered start position and grow-and-shrink autosizing. The rate/volume, HRD, VOX, audio device and latency dialogs carry the same block nearly word for word. The only real variation is that some rows have a blank label in front of a checkbox.

I'm moving that into a shared DialogLayout.Build. It takes the form, the OK text, the OK handler, and a params list of alternating label/control pairs. A null label stands for the empty Label placeholder that keeps a checkbox in the right-hand column. I prefer this over a base dialog class because these forms already have their own fields and ok_Click logic, and a helper call changes less. The latency dialog builds its rows in a loop, so it gathers them into a list and passes them as an array, which the params signature accepts. The settings loading above the layout code stays as it is. A test should open the sidetone dialog and check three things: the controls appear in the same order with the same label texts, Enter fires ok_Click, and Escape cancels.